Shader file paths saved into object text (rules) files do not come out relative to the file that holds them, so those files are tied to one machine's folder layout. A shader under the file's folder should be written relative to it with '/' separators, and read back to the same place.

When a shader is serialized, the code casts cp.FilePath to FilePath before writing it. It does this in the short field form, used when both entry points are the defaults, and under "File" in the group form. The cast means the value is written as a plain FilePath rather than as its own type. cp.FilePath is probably an AbsolutePath already. The project is gaining a default path serializer that accepts anything assignable to FilePath. It writes a rooted path that lies inside the node's file folder as a relative path with '/' separators. On reading, it resolves an AbsolutePath against that folder. So the cast can simply go, and the path is handed over as it is. The same cast needs to go from the sound, cursor and font writers.

There are edge cases. When a node has no file, or the path lies outside the folder, the full text is still written. In the group form, VertexEntryPoint and PixelEntryPoint are written only when they differ from the defaults or the group already has them. A test should save a shader from a file in a nested folder and check that the text is relative. It should then read it back to the same absolute path, in both the field form and the group form.